When a client-side task's work function adds a non-terminating error to the task's NonTerminatingErrorList, the error is silently lost. It is never reported through the error callback while the task is waited on. Errors raised inside task work should reach the caller, for example a "VM already exists" error from New-VM.

Today the NonTerminatingErrorList getter locks _nonTerminatingErrors and hands back a fresh copy each time. Any caller that does task.NonTerminatingErrorList.Add(...), as work code naturally would, mutates a throwaway list. The error never lands in the task's own collection, so the wait loop has nothing to report. I'll have the property return the underlying _nonTerminatingErrors list itself and document that it is the task's own list, which the callbacks add their reported errors to. Returning the live list drops the lock around reads. Callers that enumerate it while another thread adds could probably race, so the readers and the existing locking around writes still need a look.

The test should run ClientSideTaskImpl.Run with work that adds a "Test_Added" error and returns null. It then waits with Tasks.WaitForTask under an ErrorCallbackScope and asserts that exactly that one error is reported. The existing test for failed tasks must keep passing. A job test should also check that creating a duplicate VM shows "already exists" on the error stream.